The fortune wheel's prize draw uses throwaway names like `l` and `rand` for the filtered candidate list and the picked position. That makes the weighting logic hard to follow. The names should say what the values hold, and behaviour should stay exactly the same.

Right now the spin rolls `random` from 0 to 99 and collects every bonus whose `randomLuck` is at most that roll into a list named `l`. It then picks a position `rand` within that list and takes its `id` as `spinNum`. The comment above the loop also refers to `l`. The logic is fine. The names are the problem: `l` reads like the digit 1 and says nothing, and `rand` sits next to `random`, so it is easy to mix up which one is the roll and which is the index. I'm renaming them to `candidates` and `index` and keeping the comment in step, matching the `lockedSkins`/`index` naming used in the skin picker.

This is a pure rename, so the filter condition, the bounds passed to `Random.Range`, and the angle calculation all stay as they are. The edge case the comment describes stays too: if no bonus has `randomLuck` 0, a low roll can leave `candidates` empty and the indexing fails. I'm not addressing that here. A check only needs to confirm the code compiles and that spins still land on the same sectors for a fixed random seed.